Network tests can start a client with config files written before it launches, but starting a server offers no such option. The server can therefore only run with default plugin settings. Upcoming peer tests need a server whose plugin config is set up front, for example for server-authoritative settings, and the server still has to be started on a free loopback port and report its port once it listens.

Today `StartServer(out int port, params string[] extraArgs)` calls `Start` with the fixed `--server --port 0 --headless` arguments plus the extras. It then waits up to 30 for the "[net] server listening on 127.0.0.1:" line and parses the port out of it. `Start` already accepts `(file, text)` configs, which the test `Client` helper passes through, but the server path never forwards any.

I'll add a second overload that takes `string[] extraArgs` and `params (string file, string text)[] configs` and hands the configs to `Start`. The existing overload becomes a one-line forward that passes an empty configs array, so the listen-wait and port parsing stay in one place. I'm avoiding adding an optional configs parameter to the existing signature because it already ends in `params string[]`, which C# won't allow to be followed by another parameter. Existing callers such as `StartServer(out port, "--plugin", file)` still bind to the first overload, so they are unaffected. A test should start a server with a config written before launch and check that the server's plugin honours it.